The main menu's sound toggles do not respect a player who has switched sound off. If the sound controller's flag is on, music and SFX show as on even when the saved setting says "false", so the choice seems lost on each return to the menu. A saved "false" should turn the toggle off. Separately, the menu cannot yet sign the player in to the challenges server with their Facebook token. The server should accept the token, and the game should keep it only when the server reports success, so later score uploads carry a valid token.

In the menu's startup, music and SFX are each decided by one test: if `SoundController.soundController.MusicOn` is true, or the saved `MusicOn` string equals "true", the toggle and `musicOn` are set on. Otherwise the else branch turns them off. The same test is used for `SfxOn`. Because of the OR, a true controller flag beats a saved "false". That saved value is only read when the flag is already false, and then it changes nothing. So the player's explicit "off" is ignored.

I could make the saved string the only source and drop the controller flag. But then the case with nothing saved (an empty string) would default to off, and so would a session where the controller was switched on and nothing has been saved yet. I'd rather keep the current test and add one more condition: the saved string must not be "false". This gives three cases. A saved "false" means off. A saved "true" means on. An empty or missing value falls back to the controller's flag. Whatever fails the combined test still goes to the existing else branch that turns the toggle off, so the branch bodies stay as they are. I apply the same change to SFX.

For login, the menu needs a public entry point that the Facebook code can call with the token. It starts a coroutine that sends a request to a configurable `loginUrl`, with the token added as a query parameter. It uses the same Basic authorization header as the score requests in the high score controller, since the server expects the same credentials. On a response with no error, I parse the text with LitJson into a small type that has a string `success` field. That type is probably a new file, and I need to make sure it exists with a public field LitJson can map. Only when `success` is "true" do I pass the token to `FacebookController.facebookController.SetUserToken`. That setter and the matching `UserToken` read by the score upload also need a look in FacebookController. Any other answer stores nothing. A transport error is only logged. The new `using` lines cover the collections, `IEnumerator`, and LitJson.

Tests should cover the toggles in four cases. A saved "false" with the controller on gives off. An empty string with the controller on gives on. A saved "true" with the controller off gives on. An empty string with the controller off gives off. These apply to both music and SFX. For login, a success "true" response should leave the token in FacebookController. A success of "false", or a request error, should leave it unset.